The reward-switch properties on CNBGlobalFunctionSwitchManager carry misspelled names, such as GameOverMultipleRewardSwotch, OfflieMultipleRewardSwotch and ReviewModeOnSwicher. Every caller has to repeat the typos, and the names are hard to search for. Give them correct spellings without changing any behavior.

The multiplier method in this file returns new Vector2(2, 4) early in two cases. One is when hasLevelUp is false and GameOverMultipleRewardSwotch is off. The other is when hasLevelUp is true and LevelUpMultipleRewardSwotch is off. The logic is fine; only the names are wrong. They come from the switch manager, where several properties are misspelled: "Swotch", "Offlie", "Swicher". I'm renaming the declarations to OfflineMultipleRewardSwitch, GameOverMultipleRewardSwitch, LevelUpMultipleRewardSwitch, SubscribeVipTextDesSwitcher and ReviewModeOnSwitcher. I'm keeping the existing "Switcher" suffix on the others rather than making everything "Switch", so the change stays a pure spelling fix.

Because these are public properties, every reference breaks at compile time. That means updating the two conditions here, the Init assignments and remote-config overrides, GetOfflineRewardMultiple, and the test assertions. Other callers outside these files probably exist, and the compiler will find them. The remote-config JSON keys such as gameover_multiple_reward_switcher stay the same, so stored data keeps working. The existing tests should still pass with their assertions renamed to the new names, confirming the defaults and the remote overrides.